The observation pipeline tests build their own running context by hand. Through reflection they create an uninitialized RallazoRunningContext, seed its process-parameter dictionary, inventory and session, and set the static m_instance, then clear it on dispose. The test project already has a shared RunningContextSetup for exactly this, so this copy is duplicated knowledge of the context's private fields. If the context changes, it can drift from the shared setup without anyone noticing. These tests should get the context the same way the other session tests do, keeping the same Alpy600 session on their temporary folder.

Right now the constructor of ObservationPipelineTests does all the context wiring itself. It creates a RallazoRunningContext with RuntimeHelpers.GetUninitializedObject, which skips the constructor that builds WPF windows. It sets the private m_dicProcessParameters to an empty dictionary, creates a RallazoProcessInventory and calls Robot() on it, and gives the context a RallazoSession whose ProcessId is Alpy600. It asserts that SetWorkingFolder on the session folder succeeds, then stores the context in the static m_instance field. Dispose nulls that static again. None of this is specific to observation processing. It only restates what the context's constructor and Init would have set.

RunningContextSetup already exists for this. Its Install takes a process id and a folder and returns the context, and its Remove undoes it. I could keep the local version, since it works. But two reflection-based copies of the same private-field setup are the real risk. A rename of m_instance or m_dicProcessParameters, or a new field the jobs start reading, would have to be fixed in both places, and a test could quietly run against a half-built context. So I call Install(RallazoProcessId.Alpy600, m_folder) and keep the result in m_context, which now becomes a plain readonly field assigned in the constructor. Dispose calls Remove before the temp root is deleted. The reflection helpers and the System.Reflection, System.Runtime.CompilerServices and MilaVio.Session usings are then unused and go. The summary comment now just points at the helper.

The RallazoConfig core-count fix stays here. It is about the worker pool these processes size, not about the context. I still need to check that Install does everything the old code did: the robot inventory, the empty parameter dictionary, and the working-folder assertion. Install probably asserts or throws if SetWorkingFolder fails, but I should confirm that rather than lose the check. The class keeps its "session file" collection, so tests that share the static instance still run one at a time.

No new test is needed. The existing pipeline tests are the check: they must still pass unchanged, with the same Alpy600 process and the same session folder under the temporary root.